Several names used by the OBLERO screen are too terse to read on their own. The triggers that start a register-values read are called Auto, Meter, Button and Tab, so in logs and code it is unclear what actually caused the read. The settings card value Modbus also holds device settings, not only Modbus ones. The lock-bar text helper takes arguments named after the product and the write lock, which is wordy. I want these names to say what they mean, so the code and any diagnostics built on them are easier to follow. Behaviour must stay exactly the same.

In the view model, four call sites start a register-values read, and each passes an ObleroValuesTrigger. The auto-refresh tick passes Auto when autoRefresh.Next says a read is due. Choosing a meter passes Meter, but only when CanUse. The read-values relay command passes Button. Showing the register values tab through TabAutoRead.Once passes Tab. The names only make sense next to their call sites. If the trigger is logged or shown elsewhere, "Meter" or "Tab" tells the reader very little. So I am renaming them to AutoRefresh, MeterChoice, ReadValuesButton and TabShown. Each new name names the event that caused the read.

The settings card enum has the same problem. When rows are sorted into cards, any setting whose Card is not MeterReading or the Modbus value falls through to InitRows. The Modbus value really covers Modbus and device settings, which is why its rows go to ModbusRows. I am renaming that value to ModbusAndDevice. I am leaving the ModbusRows collection name as it is, because it is bound from the view, and renaming it would reach into the markup for no real gain.

ObleroSettingsScreen.LockBarText has two call sites in the identity read. The v2.x path passes true for the version flag and false for the lock. The older path passes false for the version flag and the negation of id.Diagnostics.WriteLockOff for the lock. The parameter names are changing to v2 and lockOn, so the named arguments here must follow. The values and their negation stay the same. The branch below still logs the write-lock window and the refusals count when the lock is on.

I could have added aliases to the enum and kept the old members, but that leaves two names for one meaning, and I would rather have the compiler find every use. These are compile-time renames, so any call site I miss will fail to build. That includes other files that still need checking, such as the enum declarations, the settings table that assigns cards, the LockBarText definition, and whatever reads the trigger, such as logging or the auto-refresh policy. Any code that turns these values into text through ToString, or stores them, needs a look too. There the visible text changes even though the logic does not. If a log message or a test compares on the old text, that string has to change as well.

Some things must not move. The sorting order is still meter reading first, then ModbusAndDevice, then everything else into InitRows. The CanUse guard on meter choice stays. The auto-refresh call keeps its arguments: the current time, whether the values tab is selected, and !CanUse. Only the enum and parameter names change. The numeric values of the enum members should probably stay the same, in case anything relies on their order.

For tests, I would pin down that each entry point passes the matching new trigger. The button command should give ReadValuesButton, a meter choice while the line is free should give MeterChoice and none while it is busy, and a due tick should give AutoRefresh. Opening an empty values tab should give TabShown once. I would also check that settings on the ModbusAndDevice card land in ModbusRows. The lock bar text should be unchanged for v2, for an older device with the lock on, and for an older device with the lock off.